The Siemens array-dimension parsing turns bounds like "0..3" into a length, but its local variables are named istring, lstring, il and ll, which hide that they hold the lower and upper bounds. Rename them so the length computation reads clearly and can be maintained.

The loop takes each entry of dimensionArray, trims it, collapses ".." into ".", and splits on '.'. Index 0 is the lower bound and index 1 the upper bound. It converts both with Convert.ToInt32 and stores upper minus lower plus one in arrayLayOut.Length[i]. The logic matches the comment: "0..3" gives 4. The names are the only problem. istring and lstring, and il and ll, don't say which is lower and which is upper, and in many fonts "il" and "ll" are hard to tell apart, so the subtraction is easy to misread.

I'm renaming the four locals to lowerText, upperText, lower and upper and leaving the behaviour exactly as it is. It's tempting to tidy the double Split or handle negative bounds such as "-1..2", since splitting on '.' would still give the right pieces there. But that is a behaviour question and should not ride along with a rename. Any existing test for "0..3" yielding 4 should still pass unchanged.